Several verification queries build SQL date literals by calling ToString() on DateTime values with no format. That makes the text depend on the current thread culture: on a Polish or other non-invariant locale the literal may use a day/month order, separators or time pattern the database parses differently or rejects. The result is wrong FEP sums, missed rate rows or query errors, depending on the workstation. Every such date comparison in these rules should send an unambiguous, culture-independent date-time text, so results are the same whatever the regional settings.

Right now three places turn dates into SQL text with a plain ToString(). The FEP summary query compares I_2_2 to i_dIdOkres.ToString(). The rate lookup fills sDataDo and sDataOd from dPocz and dKon once f_sIdOkresu_bTryParsePoczKon succeeds. The third query filters DATAOD <= dKon and DATADO >= dPocz. Each of these formats with the current culture, so the same code yields text like "31.01.2024 00:00:00" on one machine and "1/31/2024 12:00:00 AM" on another. How the server reads that depends on its own date settings, so comparisons can quietly swap day and month or fail outright.

The smallest fix is to format every one of these values explicitly as "yyyy-MM-dd HH:mm:ss" with CultureInfo.InvariantCulture. That gives a fixed, sortable text with a 24-hour clock. The natural alternative is to switch these queries to parameters. That is probably better in the long run, but it would mean changing how sqlStr is run in each method, and the helper calls behind that still need a look. So I keep the string building and only make the date text fixed. I must change all three sites together, because the sDataDo/sDataOd pair feeds another comparison and mixing formats would be worse than either. The assignment that looks reversed, sDataDo from dPocz and sDataOd from dKon, stays as it is here. Only the formatting changes.

Edge cases include a time part other than midnight, which the format now keeps at second precision but without milliseconds. Another is whether this ISO-like form with a space separator is read the same way under every server language setting; that depends on the database and is worth checking. A test should run these query builders under a culture such as pl-PL and under en-US. The SQL text should be identical in both, with dates that have a day number above 12 and a time after noon.